In EnemySpawner the private AudioSource field is called `sb`, which says nothing about what it holds. Anyone reading the spawn coroutine has to scroll back to see what `sb.Play()` does. The field should have a descriptive name, and behaviour must not change.

EnemySpawner keeps a private AudioSource in a field named `sb`. Start assigns it with GetComponent<AudioSource>(). The SpawnEnemy coroutine calls `sb.Play()` after each Instantiate and countEnemyAlive increment, just before waiting wave.rate seconds. The name gives no hint that this is the spawn sound effect. The Chinese comment above the call explains the intent better than the identifier does. I am renaming it to `audioSource`, which matches the component type and Unity's own conventions. I am not using something more specific like spawnSound, because the field is just whatever AudioSource sits on this GameObject.

The field is private, so the rename only touches three places in this class: the declaration, the assignment in Start and the Play call. Nothing outside the class can refer to it. It is not serialized, so no scene or prefab data depends on the name. I am doing the same kind of cleanup on other opaque names nearby, `ss` in Turret and the `isSolider` temporary in BuildManager, in the same pass. None of this needs a new test. Compiling and checking that the sound still plays on each spawn is enough.